Derived item classes register their property links from their shared constructors. When several of these classes are first used at the same moment on different threads, the shared link registry can break or lose registrations. Registration needs to work correctly under concurrent type initialization, so that change notifications for derived properties always fire.

Today `AddLink` keys a shared, plain `Dictionary` by the declaring type of the calling frame and the property name. It checks `ContainsKey`, then assigns a new list, then indexes again to `AddRange`. Shared constructors of different derived types can run on different threads at the same time. Two of them writing to a non-thread-safe `Dictionary` can then corrupt its internal state or drop an insert. Nothing guards it, and the check-then-add sequence is not atomic.

I'll make `Links` a `ConcurrentDictionary` and use `GetOrAdd` with a factory that creates the empty list, then `AddRange` onto the result. That gives one atomic lookup-or-insert per key. I could instead wrap the body in `SyncLock` on the existing shared `Lock` object. I'd rather not hold a broadly shared lock inside type initializers, because it is probably used for other things too. The lists themselves stay plain `List(Of String)`. Each key includes the registering type, and a type's shared constructor runs once, so concurrent appends to the same list are probably not a concern, though I'll keep that in mind.

The code that reads `Links` still needs a look to confirm it compiles and behaves the same with the concurrent type, whether it uses indexing or `TryGetValue`. A test should force shared constructors of several derived classes to run in parallel. It should then assert that every registered dependent is present and raised for its property.